The bill acceptor state machine misses hardware problems in some states. A failure report from the device sends the machine to the error state only from the power-up states. In the initial, disabled, enabled and stacking states it is not handled. An open stacker sends it to error from the initial and disabled states, but not from any of the three power-up states. So a real fault can leave the machine sitting in a normal state. Every state other than error should treat a failure report or an open stacker as an error.

The automaton is built from a table of edges, each naming a source state, an event and a target. Only three states treat `State.failureReceivedEvent` as a move to `errorState`: `powerUpState`, `powerUpWithBillInAcceptorState` and `powerUpWithBillInStackerState`. `State.stackerOpentEvent` goes to error only from `initialState` and `disableState`. The two sets do not overlap. `initialState`, `disableState`, `enableState` and `stackingState` have no edge for a failure report, and the power-up states have no edge for an open stacker. I still need to check what the edge engine does with an event that has no edge. It probably drops it or logs it. Either way, a failure reported while enabled or stacking, or a stacker opened during power-up, leaves the machine in a state that acts as if the device is healthy.

Both events are declared on the base `State`, so they mean the same thing in every state. The fix I want is to complete the edge table. Each of the four missing states gets a failure edge to `errorState`, and each of the three power-up states gets a stacker-open edge to `errorState`. I could instead handle these events once in the base class or with a wildcard edge. The file does not use that pattern: shared events like `transportCommandErrorEvent` and `disabledReceivedEvent` are listed per state. I will follow that style so the table stays the single place to read transitions, and I won't change how the engine dispatches events.

`errorState` itself gets neither new edge. It is already the target, and its exits go through `disabledReceivedEvent` and similar events, so a repeated failure while in error does not need a self-edge. `stackingState` needs some care. A failure during stacking now leaves the stack unfinished. I should check whether the error state's entry logic or the stacking state's exit logic has to deal with a bill that is partly stacked. If it does, that is a separate change. I also need to check for any generated diagram or transition documentation that lists the edges and update it.

A test should build the automaton, put it in each of `initialState`, `disableState`, `enableState` and `stackingState`, raise the failure event, and assert the machine is in `errorState`. It should do the same with the stacker-open event for the three power-up states. It should also check that the existing edges, such as stacking to enabled on `stackedEvent`, still behave as before. That way, completing the table does not change any transition that already worked.